The property definition screens let me add, rename, delete and link a property to types, but not set its data type, unit category or display flag, or a new component model property's master list. Those attributes are needed, because Manage List and the Display Formats picker draw their lists from them.

The shared list-and-name editor (ItemListEditor) shows the items on the left and, on the right, the selected item's name. Where a screen uses them, it also shows a category and the linked types. New, Save and Delete sit on the tool bar, and each screen reads and writes through its own data class in Overridable members. No part of it holds a property's attributes. So the model and design property screens for components and connections cannot store a data type, unit category or display setting. Lists that depend on those values, such as master-list properties and display formats, have nothing to read.

I would rather place the attribute controls in the shared editor than copy them into four forms, so that save, reload and the ask-to-save-on-leave logic keep working the same way. Each screen then reads and writes them through its data class. The doc comments for the editor and for each property screen need to mention these attributes. A test should cover a round trip: add a Number/Length property with display on and a Text property with master list on, reopen the screen and see both shown the same way. It should also change a stored property's data type and check that it persists, and check that GetPropertiesWithMasterList returns only the master-list property.